When a scene is loaded, its engine-side logic root is empty and does nothing. The game never learns that a scene's logic has started or ended. Entering a scene should announce the new scene's start and the old scene's end, so that per-scene setup and teardown happen.

Right now SceneLogic is an empty MonoBehaviour. It sits in a loaded scene, and the comment below it says the running scene's data is ready after the scene logic starts and is released when it goes. Nothing fires at either moment, so code waiting on those points has nothing to hook. I'll give SceneLogic a Start and an OnDestroy. Start registers the component on GfxLogicBrige.Instance.SceneLogic and fires GfxEventType.SceneLogicStart. OnDestroy fires SceneLogicDestroy. Both log, and the start log includes the active scene's name.

Using the bridge's event manager keeps the logic side decoupled, and a test can listen through it. The Launcher has to create one SceneLogic object per sceneLoaded and destroy the previous one. The order matters: Destroy is deferred, so the old OnDestroy fires after the new object is created and before the new Start runs. A test should enter two scenes and check the events come as start of the first, destroy, then start of the second. It should also check that the main player's server ID and position follow the server's message.